The simulated importer stays silent when a callback is attached after the tape folder has been found. A real connected camcorder reports its state on attach: first that a tape is in (291), then that it is in VTR playback mode (293). Code that waits for that signal before capturing cannot be exercised against the simulator. The simulator should report these states the way hardware does, and the test should check this.

Today the wrapper's AttachNotify only stores the callback, and InitializeVideoDevice only records EngineSettings.TapeFolder. No state comes through until a capture ends. That is why the test recorder's DeviceStateChanged can treat any state as the end of a capture and set Ended. I want the first attach after a successful initialize to report 291 and then 293. I'll track that with a flag that initialize sets when the tape folder is present and that attach clears, so a later re-attach does not replay the states. The two calls go on a background thread so that AttachNotify returns at once, the way a device event would arrive asynchronously. The drawback is that the test can no longer assume ordering by call sequence.

So the test recorder has to change. It should log every state, set a new InVtrMode event on 293, ignore 291, and set Ended only for the other states. Otherwise 291 would end the wait for capture too early. The test should wait on InVtrMode before calling SetCapturingFolder and StartAutoCapturing. It should then assert that the full log begins with "state 291" and "state 293", followed by the existing capture entries ending with "state 260". That pins down both the order of the states and the fact that they are reported only once.